When a parallel build reports an error like "A.cs(12,5): error …", the Error List gets the file and line but not the column. So "next error" lands only on the start of the line. Tasks should carry the reported column so navigation lands on the exact spot.

The parser already reads the column. For a line containing "(", it takes the file name up to the parenthesis, parses the line number, and then parses the text between the comma and ")" into a local columnNo. That local is declared inside the if block and is discarded. The task object is then built with Description, FileName, Line, TaskIcon, TaskPriority and Project, but never a column. So the fix is to hoist columnNo beside lineNo, initialised to 0, assign it in the parenthesis branch, and set Column on the task. That follows the same pattern lineNo already uses. Lines without parentheses keep 0 for both, the same as today for the line.

A non-numeric value inside the parentheses still makes int.Parse throw. I'm not changing that here. A test should check that "A.cs(12,5)" gives column 5, that a warning keeps its own column, and that a bare "CSC : error" line still ends up with line 0.